Every cell-targeted ability repeats the same steps: checking that the chosen square holds an enemy, refusing with a banner and the fail sound, paying stamina, ending the move and closing the targeting view. These copies can drift apart. They should behave identically and be defined once, so new targeted abilities stay consistent.

Right now each cell-targeted ability's selection delegate looks up the cell from Player.CurrentCell.ParentMap itself and refuses it when it is null, empty or holds the player. The refusal shows "Choose an enemy." with the "AbilityFail" sound and returns, so the targeting view stays open. On success each ability subtracts GetStaminaCost(), sets pPhysics.bActed and switches the view to "Dungeon". The general refusal and stamina-paying helpers belong in the shared ability base, because they do not depend on targeting. The enemy-cell check and the closing of the targeting view only make sense for targeted abilities, so I am putting EnemyCell and Finish in this class on top of them.

EnemyCell refuses and returns null, and callers must return at once without spending. That keeps today's rule that a bad square costs nothing and leaves the view open. Finish now pays stamina before setting bActed, which reverses the current order. That should not matter, but I want to check it. The subclasses also drop their GetShape returning Cell and a GetRadius of 0. I need to confirm that the base defaults really give Cell and 0, or targeting changes. Tests should check three things. Picking an empty square or the player's own square refuses the ability, spends no stamina and keeps the view open. Picking an enemy spends stamina exactly once, marks the player as having acted and returns to "Dungeon". The shape and radius stay the same as before.